The printed declaration and the KDT form leave the quantity boxes wrong. Box 41 (supplementary unit quantity and unit code) and box 42 (the goods price) are not filled with their values. Box 47 does not show the payment calculation lines. Each of these boxes should print the goods' actual figures.

Today the declaration field list passes goody.g41 and goody.g42 whole to Value, and the KDT export does the same with g42. These are objects, not numbers, so the cell probably gets the object's text form instead of the figures. Box 41 should read as the count followed by the unit code, trimmed when one part is missing. Box 42 should read as g42.Count. Box 47 has a subtler problem. Its StringValue is only as fresh as the last ReCalcStringValue call, and the payment calculation edits the List without signalling it. Rather than hunting down every place that changes payment lines, I'll have the getter rebuild the text on each read from the List. Each line joins mode, base, rate, amount and payment code, skipping blank codes. Numbers use invariant culture without trailing zeros, and lines are separated by CRLF.

In this declaration test I'll set g41, g42 and one g47 line on the goody. Then I'll assert that the fields read "12 796", "760.25" and "5010 1000 16 160 ИУ". A matching KDT test should check the G42_1 and G47_1 cells.